Two audio and UI scripts carry casts that add nothing and make simple arithmetic hard to read: the loop-switch sample position in MusicLoop and the watch hand's rotation angle. They should read plainly while behaving exactly as they do today.

In MusicLoop, the new loop's start position is the current loop's TimeSamples divided by this loop's tempo, multiplied by the current loop's Tempo, cast to float, rounded and wrapped by the clip's sample count. The float cast only helps if the expression is a double. If it already evaluates to float, which is probably the case, the cast is noise. I still need to check the types of TimeSamples and Tempo, because a double would not pass to RoundToInt without the cast and the code would stop compiling.

In WatchHand, hour is used in hour % 3 to index degrees30, so it is integral. That means hour / 3 is already integer division, the int cast does nothing, and the product converts to float implicitly. A test should pin the comment's example: 44100 samples at tempo 120 moved to tempo 60 gives 88200. It should also pin the hand angle for a few hours, for example hour 4 giving -90.